The interactive start program takes player input on standard input: frames, clicks, keys, axes, tilt, show and quit. It has no way to move a UI slider. Panels like the weather panel's wind speed and turbulence sliders therefore can't be set from typed input. The program should accept a command that sets a named slider to a given value.

Today the input loop reads one line at a time and switches on the command word. Commands like click and show pass the rest of the line to Find as an object path. Tilt splits its argument on spaces and parses three floats with F. None of these touches a Slider, so a player driving the program by text can't change wind speed or turbulence. Yet the weather tests set exactly those sliders by assigning Slider.value directly. I'll add a "slide" command that takes an object path and a value and assigns the value to that object's Slider.

Object paths can contain spaces, so splitting on every space, as tilt does, would break them. Instead I split at the last space with LastIndexOf. Everything before it is the path and the final token is the value, parsed with the same F helper. If the line has no space, or the path has no Slider, it fails like the other commands do. I'll also update the header comment that lists the commands.